When two device-removal messages arrive close together, the USB service can report the same removed device more than once, because the second refresh starts while the first is still running. Each removal should be reported exactly once, however slow the event handlers are.

Today UpdateDevice queues a pool-thread job that assigns m_DeviceList from DeviceFunction.GetDevices and then calls SendMsg. Nothing stops two of these jobs from running at once. SendMsg probably compares m_DeviceList against the known list n_DeviceList and raises RemoveDeviceEvent, and a handler probably calls DeleteDevice. If a handler is slow, the second job can read n_DeviceList before the first has pruned it, so a removal fires twice. RefreshUsb also clears both lists without coordination. I want refreshes serialized, so I'll take one lock on n_DeviceList around the fetch and SendMsg, around the clears in RefreshUsb, and around the RemoveAll in DeleteDevice. Because C# locks are reentrant, a handler calling DeleteDevice on the same thread won't deadlock. A handler that blocks other refreshes is acceptable here. The doc comment on UpdateDevice should say that refreshes run one at a time. While I'm in this code I'll also free the buffer passed to RegisterDeviceNotification after the call returns.

The test sets up a known device 1-2, then adds a handler that sleeps 1000 ms. It removes 1-1 and 1-2 and sends DBT_DEVICEREMOVECOMPLETE twice so the second refresh overlaps the first. It then asks for up to three events within 4000 ms and asserts that exactly two arrive. Asking for three is what catches a duplicate.